Several dialog-opening calls in this UI controller pass their layer as bare integers: 50 for the PeakPlay dialogs, 40 for the generic popup dialogs, 35 for the item market purchase confirmation, and 45 for the consumable cost popup. Nothing shows what these numbers mean or how they relate to each other. If the layer ordering is ever retuned, these call sites silently drift out of step. The calls should use the shared named layer values that describe each dialog's role, and each dialog must keep exactly the stacking it has today.

Every place this controller loads a dialog prefab, it passes a layer integer followed by a second small number, probably a sort order within that layer. The values are literals. PeakPlay, PeakPlay-Event and PeakPlay-Activity use 50. GenericPopupDialog uses 40 in two spots. ItemMarketConfirm uses 35. ItemConsCost uses 45, and a comment says that value mirrors the Inventory Recipes dialog. The problem is readability and coupling. The ordering between primary dialogs, their sub-dialogs, warnings and priority warnings lives only in scattered numbers, and the comment is the only thing tying ItemConsCost to another screen.

RootView appears to expose named layer constants. I map each literal by role: 50 to LAYER_PRIMARY_DIALOGS, 45 to LAYER_PRIMARY_SUB_DIALOGS, 40 to LAYER_WARNING_DIALOGS, and 35 to LAYER_PRIORITY_WARNING_DIALOGS. Before replacing anything, I still need to open RootView and confirm each constant holds exactly the value it replaces. The purpose is no behavioural change, and a mismatch would quietly reorder overlapping dialogs. I could define local constants in this controller instead, but that just moves the magic numbers. Using the central ones means a future retune applies everywhere and stays consistent with other screens such as Inventory Recipes.

The second argument (10, 8, 0, 6) stays a literal. I'm only naming the layer, and those sort values have no named counterpart I'm aware of. The "Same as Inventory Recipes" comments can stay. They still explain why ItemConsCost sits on that layer and sort value, though it would be worth checking that Inventory Recipes itself uses the same constant.

Since this is a pure renaming, the useful check is a comparison of the resolved layer values before and after. Each dialog should open on the same layer it uses today: the purchase confirmation above the generic popups, and the generic popups above PeakPlay. A simple assertion that each RootView constant equals its former literal would guard against accidental reordering.